The Chem7 PPT entry test simulates pressing Enter with its own inline reflection call, which duplicates logic the shared test helpers already have. That keeps a needless System.Reflection import here. The test should use the common helper for raising control events so it stays consistent and easier to maintain.

Right now the test finds Control.OnKeyDown through typeof(Control).GetMethod with NonPublic and Instance binding flags. It invokes that on the entry control with a KeyEventArgs for Keys.Enter. The shared test base already has a Raise(Control, string, EventArgs) helper that does the same reflection lookup. The helper also matches on the argument type, which makes the lookup more exact than a name-only GetMethod. But it is private, so this test class can't call it. That is probably why the call was inlined here.

I'll make Raise public and call Raise(entry, "OnKeyDown", new KeyEventArgs(Keys.Enter)) instead. Then System.Reflection is no longer used in this file and the import can go. I should check that nothing else in the file needs the import. The behaviour under test stays the same: after typing 2.25 and pressing Enter, RT_Chem7PPT should read 2.25 as a double, and the existing assertion already checks that.